Unioning two RegionEx objects gives the wrong shape when the second region contains Exclude or Intersect steps: they also cut away parts of the first region. Transforming a region also moves nested regions or paths that other regions share. Union should combine whole regions, and Transform should affect only the region it is called on.

Right now Union appends the other region's entity list to ours with AddRange. The entities are evaluated in order, so an Exclude or Intersect from the other region acts on everything accumulated before it, including our own entities, not just on its own. Transform has a second problem: for Region and Path entities it calls Transform directly on the nested object. Those objects can be referenced from other RegionEx or PathEx instances, and Union makes that sharing more likely, so transforming one region silently moves the other.

I'll wrap the other region as a single nested entity with EntityAction.Include, so its steps are scoped to itself. For Transform I'll build a fresh RegionEntity from the nested region or path with the same action, transform that, and store it back at index i, as is already done for rectangles since the fields are readonly. This only holds if the RegionEntity constructor takes a copy, which I need to confirm. Another copy of this class has the same Union and Transform code and needs the same fix. Tests should check that a union followed by an Exclude from the second region leaves the first region intact, and that transforming one region leaves a region that shares a nested entity unchanged.